Two problems affect editing CRM activities through the Create endpoint. First, saving an edit to a meeting that is already in the past fails when the request carries no minute list. Such an edit should go through and leave the meeting's existing minutes untouched. Second, when a weekly series is remade for all upcoming activities, it does not stop at the series' repeat end date. A weekly series that starts on 1 October and ends on 22 October should hold exactly the four weekly dates and no more.

For an activity whose start (or end, if all-day) has already passed, the business object decides whether to mark it Complete. It checks whether there are notes or whether `crmActivity.minuteList.Count > 0`. When a client omits `minuteList`, that property is null and the check throws before the save finishes. I'll guard it with a null check so a missing list counts as "no new minutes". The stored minutes should survive, because nothing in that path deletes them. The test continues the existing past-meeting edit scenario: it drops `minuteList` from the payload, posts again, and asserts that the edit view still returns two minutes.

The series regeneration loop ends with `repeatCount == days`, where `days` is the day difference between `Repeateddate` and `Duedate`. That compares a count of generated occurrences with a count of days. For a weekly series those numbers only line up by accident, so the loop probably runs well past the end date, bounded only by `maxRepeatDate`. The loop should instead stop once `repeatDate`'s date is later than `Repeateddate`'s date, which is correct for any frequency. While I'm in that area, the date strings used to split activities into earlier and later ones should be formatted with the invariant culture, since they are parsed back with a fixed pattern. The weekday branch's `Split(',').Length > 1` also skips the case where only one weekday is set, so I'll relax it to `> 0`.

The new test inserts a master on 1 October with `Repeattype` 2 and `Repeatends` 3, plus one existing child on 8 October. It posts an "all upcoming" edit with an end date of 22 October, then reads back the customer's activities. It should pin down exactly the month-day values 1001, 1008, 1015 and 1022 in order. That checks both the last date and that no duplicates or extra occurrences are created.